Attaching a local folder uploads its contents once, and after that nothing more happens. Later edits, new files and folders, renames and deletes in the folder never reach the cloud, so the cloud copy quietly goes stale. An attached folder should keep syncing: each change after the attach should be queued on that folder's sync task without any user action. Paths under the folder's excluded folders, including folders excluded after the attach, must send nothing. A folder that has been detached, or whose task has been deleted, must also send nothing.

When a folder is attached today, QueueUpload walks the local tree once and queues MKDIR and upload subtasks on the folder's ScheduledTask. Detach finds the task with FindTask and pauses it through PelleNex.TaskScheduler.PauseTask. Nothing in between pays attention to the folder. The sync is a snapshot taken at attach time, and any later change on disk is never seen.

The cause is that no file-system watching is tied to an attached folder's task. The project already has FolderChangeMonitorMgr, which accepts subscribers implementing FolderChangeSubscriberInterface: a MonitorRootFolder plus an OnChange(type, ChangeTarget, OldTarget) callback. The natural fix is one subscriber per attached task that turns each change into subtasks on that task. I prefer this to re-running QueueUpload on a timer. A rescan would re-upload unchanged files. It also cannot tell a rename from a delete followed by a create, and it would never remove anything from the cloud.

I keep a static dictionary of subscribers keyed by TaskId, case-insensitive, and guard it with a lock. Watch uses SplitCmdLine to get the local and cloud folders. It returns without doing anything if the task is not an attach-style task, is already watched, or its local folder no longer exists. The subscriber is recorded only when SubscribeToFolderChange succeeds. Unwatch unsubscribes and removes the entry. Because Watch checks the dictionary first, calling it twice is harmless.

Mapping events takes some care. For a delete or a rename, I ask StorageClient.Client.GetFileInfo about the old cloud path. If the cloud holds it, I queue DELETEFILE or DELETEFOLDER for a delete, or MOVEFILE or MOVEFOLDER for a rename, choosing by IsFolder. If the cloud does not hold it, for example something renamed in from outside or never uploaded, I fall through to the upload path. An existing file gets a PUT sized from FileInfo. A directory that is created or renamed in gets a full QueueUpload, which is why QueueUpload has to become internal. A Changed event on a directory is ignored, because it only means its contents moved. The root itself and any path outside it map to null and are skipped. Excluded folders are read through GetExcludedFolders each time an event arrives, not cached, so a folder excluded after the attach is honoured at once. Prefix matching is done on a folder name plus a separator, so a sibling like "skip2" is not treated as being under "skip". Exceptions are traced with GTrace rather than thrown into the monitor's thread.

Other code has to change as well. The scheduler's start path must call AttachedFolders.Watch right after StartProcess, so both newly attached tasks and tasks reloaded at startup get watched. DeleteTask must call Unwatch before the task goes away, and Detach must call Unwatch before pausing. Whether a paused task that is resumed later gets watched again probably still needs a look.

A test should attach two folders and wait for the first upload. It then detaches one and writes into it, excludes a subfolder of the other and writes there, and then edits, creates, renames and deletes files in the attached folder. It should pin down that the edit, the new file and the renamed file appear in the cloud with the right contents, that the old name and the deleted file are gone, and that the excluded file and the detached folder's late file never arrive. Since queued subtasks run in order, waiting for the delete, which comes last, is a fair signal that the earlier uploads have finished.